Screens that show or edit values with measurement units keep answering the same questions, each in its own way. Which unit do we show when a field has no unit set, or is marked as "various" (only a group is given)? What is the default display unit for each unit group? Which data types can a value in a given unit have, and which type should be preselected? These answers should come from one shared place next to the existing unit conversion helpers. They must agree with how measured values are parsed, so that the UI never offers a combination the parser rejects.

The unit helper class already finds units and groups, converts values between units, and has `IsSameGroup`, which is true only when both units have a group and the group types match. It offers nothing for "this field's unit is a placeholder, use something else". It also gives no default display unit per group and no rule tying a unit to the data types its values may take. Callers probably work these out inline, and they can drift apart.

Here is what I add. A placeholder check is true exactly for `MeasureUnitTypeEnum.None` and `MeasureUnitTypeEnum.Various`. For now, a group's default display unit is simply its `BaseMeasureUnit`, and a group-less or null group yields null. A companion builds a dictionary over `MeasureUnitGroups` so a caller can fetch the whole map at once. I keep the "default for view" decision behind its own method rather than letting callers read `BaseMeasureUnit` directly, so the choice can change later in one spot. I write these, apart from the dictionary builder, as extension methods and turn `IsSameGroup` into one too. Adding `this` does not break existing static calls, so current call sites still compile.

For data types, I follow the rule the parsing side uses. I take the `MeasureValue.Parse` behaviour from its documented intent, and it still needs a look to confirm the two really match. A `DateTime` unit allows only `DataTypeInfo.DateTime`. A unit inside a group gets recalculated, so it allows every type that `DataTypeInfo.FindDataType(typeCode, false)` resolves except `DateTime` and `Boolean`. A unit outside any group allows every resolved type. Type codes that resolve to nothing are filtered out instead of appearing as nulls.

The default type first honours the type from the parameter description, but only if it is in the allowed list for the unit. Otherwise it falls back to `DateTime` for the date unit, `Double` for a grouped unit and `String` for anything else. A null suggested type goes straight to the fallback.

Tests should pin down several things. The placeholder check is true for only the two placeholder values. `IsSameGroup` is false when either side has no group, including the extension-call form. A `DateTime` unit yields a single-element list. A grouped unit's list contains neither `Boolean` nor `DateTime` but does contain `Double` and `String`, and an ungrouped unit's list includes `Boolean`. For the default type, an allowed suggestion is returned unchanged. A disallowed one, such as `Boolean` on a grouped unit, falls back to `Double`, and a null suggestion on an ungrouped unit gives `String`. The default-view dictionary should have one entry per group, each equal to that group's base unit.